The N-up option in the driver's desktop UI cannot show the number of pages per sheet. The XAML binds to NUpViewModel.NUpValue, an enum, so a view that needs the plain count (such as a preview laying out that many pages) has no way to get it. The view should be able to show that count.

NUpViewModel exposes NUpValue as an enum member, so a binding to it yields the enum itself, not a number. Any place in the view that needs to lay out or show the page count would otherwise have to switch over every enum member. The enum's underlying values probably already equal the pages per sheet, but that still needs a look. If they do, the cleanest fix is a one-way WPF value converter that calls System.Convert.ToInt32 on the boxed enum. I put it in the same view code file next to the existing view classes, which means adding usings for System, System.Globalization and System.Windows.Data.

The conversion is display-only, so ConvertBack throws NotSupportedException. Bindings that use it must therefore be OneWay. A null value converts to 0 through ToInt32, which is acceptable for a placeholder. The XAML still needs a resource declaration and bindings that reference the converter. A test should pin down that each NUpValue member converts to its page count and that ConvertBack throws.